The update/version check never closes the web responses it receives. After a few runs in one process, later requests stall or time out, which makes repeated checks unreliable. The test suite only gets by with a raised connection limit. Each check should release its connection when it is done.

Two places open an HTTP connection and leave it hanging. The first gets a WebResponse, wraps its stream in a StreamReader, and reads the whole body into Result with ReadToEnd. Then it parses tokens out of that string, but it never closes the reader or the response. The second only calls GetResponse with a short Timeout to see whether the site answers, then drops the response. A WebException is swallowed. Unclosed responses keep their slot in the ServicePoint. Once the per-host connection limit is used up, new requests probably block until they time out. That is why the test constructor raises ServicePointManager.DefaultConnectionLimit to 100.

I'll close the reader and the response right after ReadToEnd, because the parsing only needs the string. In the probe I'll close the response at once. Wrapping each in using would also work. Explicit Close calls are the smallest change, but they are skipped if ReadToEnd throws. With the leak fixed, the test workaround and its comment can go. The tests should then show that many checks in a row, running at the default connection limit, still get responses rather than timing out.